The socket-based query to a background app (focus queries and OnSelected notifications) can misbehave when the first connect fails. Retries reuse the same socket after a failed connect, so later attempts can keep failing even when the peer becomes available. Also, if the peer accepts but never answers, reading the response can block the calling thread indefinitely. Retries need to be able to actually succeed, and a silent peer must not hang the caller.

Right now the method creates one Unix stream socket inside a using block and loops connect attempts: a focus query gets a single attempt, OnSelected gets up to 100. When a SocketException is retryable it logs "Retry", sleeps 100 ms and loops back to connect on the very same socket object. After a failed connect, a .NET socket is probably not reliably reusable for another connect, so the retries are likely wasted. The fix is to close the failed socket after the sleep and create a fresh one with the same family, type and protocol. Because the variable gets reassigned, a using statement no longer works (its variable is read-only), so I replace it with a try/finally that disposes whatever socket is current. The existing socket.Close() after the loop stays, and Dispose after Close is harmless. In the non-retry else branch nothing is recreated, and the finally still disposes.

Separately, the response reader calls socket.Receive into a 1024-byte buffer with no timeout. I set ReceiveTimeout to 5000 ms before receiving so a peer that connects but stays silent can't block forever. On timeout Receive throws a SocketException. I still need to check how that path handles it, probably ending in a false result. Tests should cover a peer that comes up after a few failed connects, and a peer that accepts but never replies within the timeout.